When the app header stored in Intel HEX format fails to parse, the container file still reads the parser's flash data as if parsing had worked. A malformed header then yields stale or undefined header info. A failed parse should leave a clearly empty header, as already happens for the RAW format.

In the INTELHEX branch I create an IntelHexFileParser, call readHexData on sAppHeaderRAW, and then take hexFile.FlashData.AppHeaderInfoParser and FlashImageData without looking at the returned ECommunicationError. The existing comment even notes that the ImageRAW path checks this result and this one does not. If parsing fails, FlashData may be partly filled or empty. That leaks a bogus appHeaderInfoParser and bAppHeader into the rest of the container, or it may throw when FlashData is null.

I'll gate the assignments on the result being ECommunicationError.OK. On failure I set appHeaderInfoParser to null and bAppHeader to an empty byte array rather than leaving the previous values. This mirrors what the RAW branch probably does, though that still needs a look. Callers of these fields need checking that they tolerate a null parser. A test should feed a malformed hex header and expect a null parser and a zero-length header, and a valid header should still populate both.